If the stage download from the News dialog fails, for example because the bundle files cannot be reached, the player cannot simply try again. A retry should still go ahead, and once the download succeeds the dialog should report its per-file progress. The download test should cover this path too.

Right now the download test only covers the happy path. It taps 10.News, confirms DialogDownload/YES, and checks that StartText reads "All stages are downloaded." Nothing checks what happens when a first attempt fails. Nothing checks that a retry in the same dialog still works, either. The progress text in DialogDownload is not asserted anywhere. I suspect the failure path leaves the dialog or the download state stuck, so a second YES does nothing, or it never updates the progress text. That needs a look in DialogDownload itself.

To reproduce a failure without mocking I move the m_strBundles directory aside. Then I tap YES twice with that folder missing, move it back, and reopen News. The full flow should still reach "Download the new stages?" and then finish. After it succeeds, the _DownloadTextMesh text should start with "File 2/2", which pins down that progress counts both files. A test-only hook for the network layer is an option I'm not taking: the directory move exercises the real loading path. The one risk is that a failing test leaves the folder renamed, so the restore has to happen before any assertion.